In AudioManager, CreateNewSource uses generic local names like obj and component. Because of them, readers can't easily tell which variable is the GameObject and which is the AudioSource. The wanted outcome is descriptive local names, with the pooled-source setup behaving exactly as before.

CreateNewSource creates a GameObject called "AudioManagerSource" and adds an AudioSource to it. It turns off playOnAwake and loop, routes output to DefaultSfxGroup, parents the object under AudioSourceContainer, and enqueues the source into freeAudioSources. The locals obj and component say nothing about their roles. This is the same kind of cleanup that replaces num with count in the mod-counting achievement. I will rename them to sourceObject and source, which match the freeAudioSources pool they feed. The locals could be skipped entirely by chaining calls, but that would change the shape of the method and make the individual property settings harder to read, so a straight rename is better.

The rename is purely local. Nothing outside the method refers to these names, so no other code needs to change. What matters is that every use is updated consistently, especially the final Enqueue, which must still receive the AudioSource and not the GameObject. Any test should confirm that a new pooled source still has playOnAwake and loop off, uses DefaultSfxGroup, sits under AudioSourceContainer, and ends up in freeAudioSources.